The slide window works out the main media's file extension in about half a dozen places. Each one repeats the same absolute-versus-relative Uri expression and lower-cases the result at the point of comparison. The copies are easy to let drift apart, and one that forgets to lower-case would quietly misclassify a file named with upper-case letters, such as ".MP3" or ".WMV". I want one consistent way of getting a lower-cased extension for the loaded file and for the current media source. Image, video and audio detection and the play and pause handling must behave exactly as they do today.

Right now the load path calls Path.GetExtension on filePath and lower-cases it inline when checking DEF_IMAGE_FILTER. It keeps the original casing in the extension variable. For media it rebuilds sourceExtension from xMainMedia.Source, using LocalPath when the Uri is absolute and OriginalString otherwise. The video and audio checks then call ToLower on that value again. The later handlers repeat the same Uri expression and ToLower pairing five more times, each inside an xMainMedia.Source != null guard. They decide whether to play or pause xHelpMedia, whether to show or hide it, and whether to start xMainMedia with the DEF_VIDEO_OFFSET sleep. The filters are matched as substrings and hold lower-case text, so every caller has to remember to lower-case first.

I'll add a small private helper that reads xMainMedia.Source, picks LocalPath or OriginalString the same way as today, and returns the extension already lower-cased. Every handler then collapses to a single Contains call on the right filter. In the load path I'll lower-case the extension once, where it is first computed. With that, the image check, the isImage branch of sourceExtension, and the video and audio checks all compare lower-case text without extra ToLower calls.

I considered caching the extension in a field set during load. But xMainMedia.Source is the real source of truth in the handlers, and a cached value can go stale if the source is ever reassigned. Recomputing from the Source each time costs almost nothing and keeps the handlers honest. I also considered a case-insensitive comparison instead of lower-casing. The filters are already stored lower-case, though, and keeping ToLower (rather than switching to ToLowerInvariant) leaves the comparison exactly as it behaves now.

There are a few edge cases. The helper dereferences Source without checking it. Every handler already guards on Source != null, and in the load path it runs only on the media branch, right after Source is assigned, so I won't add a null check that would hide a real mistake. Relative Uris must still go through OriginalString, because LocalPath throws on a relative Uri. In the image branch the extension variable now holds the lower-cased form. Anything else in that branch that uses extension beyond what I'm changing still needs a look, so I can confirm nothing depends on the original casing. For media, sourceExtension was lower-cased at every comparison already, so nothing changes there.

The other changes going in alongside this are separate. The slide-opening code now always creates a PresentationSlide after the document-extension switch. The tag-editing flag is being dropped in favour of EditedNodes. Neither affects this file's extension handling, so nothing else here has to move with it.

A test should load a file with an upper-case audio extension and check that it lands on the audio panel. It should also check that the pause and resume handlers pause and play xHelpMedia. The same check should cover an upper-case video extension for the video path and the delayed start with DEF_VIDEO_OFFSET. I want cases where Source is an absolute file Uri and where it is relative, so both branches of the helper are exercised. Finally, an image with an upper-case extension should still be recognised as an image and set IsImage.